The self-test does not cover what happens when Windows blocks writes across several install targets. When writes are blocked, the installer should not keep going through every remaining target. A test should confirm that the run reports the problem and stops early after repeated blocked targets.

RunInstall takes a list of InstallCore.Hit targets and reports errors through an out flag and a returned log. The self-test already checks the no-targets case. Nothing yet checks the blocked-write path, where the run is expected to give up after two targets fail. The error message for a failed write is being changed elsewhere to start with "BLOCKED BY WINDOWS". A test should fix both the stop rule and what the log says.

To block a write without needing Windows permissions, I put a plain file named "shaderpacks" in each target folder. Creating the shaderpacks folder then fails on any OS. I make three such targets so the test can tell "stopped after two" apart from "tried them all". The checks are: hadErr is set, the log contains the exact line "! Stopped early - Windows is blocking writes.", and no "> Blocked3" line appears. That last check proves the third target was never attempted. I should confirm that RunInstall really writes a "> Name" line for each target it attempts. All three targets live under the temp root, so the existing cleanup removes them.